The projection-update handler in `updateProjections` repeats the same fallback for missing removal, update and add sections and reads the updates section twice. This makes it hard to read and review. It should be tidier without any change in how projections are applied.

Right now `updateProjections` builds a fresh empty `Dictionary<string, Projection>` each time a section of `proj_updates` might be null. It coalesces `updates` twice: once for its keys and once for its values. It then collects the removal and update keys, drops every entry in `optimalList` whose `player?.id` is in that set, and appends the updated and added projections. The logic is fine, but the repetition hides it. I want one shared empty dictionary, a single local for the resolved updates, and a clearer name for the set of ids being replaced or removed.

The shared empty dictionary is only read, never written, so reusing it across the three sections is harmless. Entries with a null `player` are still kept, because `Contains(null)` finds nothing in a list of string keys. A test should pin down that behavior is unchanged: removals drop entries, updates replace them, adds append, and any null section is tolerated.